When I tap the button to jump to my league, the leaderboard can fail if I have no rank yet, because the rank is empty for new or unranked players. Unranked players should instead get the leaderboard from the top, with no error.

Right now the go-to-my-league path reads currentPlayerLeaderboardData.Rank.Value. Rank is a nullable, so for a player with no rank yet, accessing Value throws an InvalidOperationException. That probably leaves the button non-interactable, since it is disabled just before, and no request reaches GetEntries. The math after that is fine. It subtracts 50 and clamps at 0 with Mathf.Max, so a 100-entry window centres on the player and low ranks start at 0.

The smallest fix is GetValueOrDefault(). A missing rank becomes 0, 0 minus 50 clamps to 0, and the fetch starts at the top. I could add a HasValue branch that hides the button or shows a message, but reusing the clamp already gives sensible behaviour without a new UI state. A test should cover three cases: a null rank fetches from 0, rank 230 fetches from 180, and a rank under 50 clamps to 0.